The Shopify API client logs its throttle-wait message ("Waiting N milliseconds before sending the request to prevent throttling") at a log level that no longer fits the core logging levels used elsewhere. It should log at the task-level debug level used across the other tasks, so throttle waits show up consistently.

In the Shopify API client, when the time since the last call is shorter than RestoreRateMilliseconds, the code works out how long to wait. If RunTime.CanLog is set, it writes a debug message through RunTime.ActiveWorkflow.Log.Debug with LogLevelEnum.Verbose, then sleeps. The other Shopify and FTP tasks are moving their debug calls from Trace, Debug, DEBUG and similar values to LogLevelEnum.Task. So this call should use the same level, and Verbose probably no longer fits that scheme.

The fix is only the level argument. The CanLog guard, the wait calculation and the Thread.Sleep call stay as they are. I'm not adding a new level or mapping Verbose to something else, because the other call sites settle on Task directly. Other uses of the old level names still need a search so nothing is left referring to them. A test could check that a throttled request logs the wait message at the Task level and still sleeps for the computed time.